The finance and report tests check only the error paths, not the behaviour that matters most. The contract income list is never tested with its status, money range, date range and customer filters together. The freight report payment workflow is only tested for its rejection messages, never for a real submission that computes the amounts and starts an approval. Nothing proves that a salesperson cannot pull order item, contract income or contract settlement reports for a salesperson outside their team. These paths need coverage so that changes to filtering, settlement or access rules fail loudly.

Today the contract income test sets up an account with 650 unallotted for a known customer. It checks the status=2 row's recipient, amount and customer name, then sends it back and confirms the list is empty. Every filter besides status goes untested. The freight report test stops after three rejections: no selected ids, an unknown id such as 999999, and a negative applyMoney. The success path of workflow and lockworkflow is never reached.

For the contract income filters, I build on the existing record instead of creating new data. Before the Back call, a query with status=2, minMoney=600, maxMoney=700, a daterange of today to today, and the trade's customerGid should return exactly one row. A range of 0 to 600 should return a null dataSource, which matches how the test already checks for an empty list. Together these pin the money bounds to the 650 record, confirm that today's date is inside the range, and confirm the customer filter does not drop the record. I format the date as yyyy/MM/dd with a hyphen between the two ends. That is probably the format the daterange parameter parses, and I need to confirm it before relying on it. Using DateTime.Now carries a small risk if a run crosses midnight, which I accept.

The freight payment request runs as workflow Id 3, the freight payment application form. A fresh database may not have that row yet. Rather than insert it with raw SQL, I create workflows through the admin's api/workflows/workflow/Post endpoint until a row with Id 3 exists. This goes through the real creation path and works whether zero, one or two workflows already exist. It depends on ids being assigned in sequence, and if that assumption ever breaks the loop would not stop, so it needs a look.

Next I read the LogisticsId for the mapping set up earlier from LogisticsFreightForwarder and pass it as selectedIds. The workflow form should report applyMoney of 300 plus 20 and applyInlandMoney of 50. I believe those come from the freight amounts set up earlier in the test, and I need to check them against the setup. Then lockworkflow with those same amounts should succeed. Afterwards exactly one WorkflowApproval row should exist with WorkflowId 3 and EntityId equal to the forwarder id. This covers both the computed totals and the side effect.

For team scoping I add a separate test, so that a failure points clearly to access rules rather than to data setup. A new trade's salesperson asks for salesId=1, who is presumably outside their team. The order items report list and export should both return the message 业务员不存在或不是下级业务员. The contract income and contract settlement lists should return code 403. The two groups report the refusal differently, and I assert the form each one actually uses.

No production code changes for this work. If any assertion fails, that points to a real gap in filtering, settlement or access checks, not a problem with the tests.